When a room rule has no next rule with the wanted critical-path flag, GetRandomNextRuleOf in the room generator never returns, and a near-zero total weight breaks the draw. It should return null instead, as the world generator's version does, so generation can handle a dead end.

Right now the method builds a `chances` table of `(int)(maxValue * 100)` slots and picks one at random. If the picked rule's `criticalPath` differs from `_critical`, it calls itself again, rebuilding the table each time. When no slot holds a matching rule, the recursion never ends. That happens when no next rule has the flag, or when the only matching rule's weight got no slot because of truncation. A total under 0.01 gives an empty table, and indexing it fails outright.

I'll check once, before drawing, that some slot in `chances` points at a rule with the matching `criticalPath`, and return null if none does. An empty table fails that check too. That check guarantees a match exists, so the reroll can become a loop over the same table rather than recursion. `Any` needs System.Linq, which probably still needs a look at the usings. The world generator gets the same guard. Tests should pin down that a zero-weight matching rule, a sub-0.01 total, and a missing flag each give null for room rules too.